When the producer codeplug has fewer URL table records than the consumer, the fixup is supposed to remove the surplus consumer records and then overwrite the rest with the producer's URL and name fields. At the moment the surplus records are not removed correctly. The outcome we want is that exactly the records at or past the producer count are removed, and every remaining record gets the producer data at its own index.

CheckAndDeleteRedundantEntries loops forward from producerCount up to urlTable.Count and passes urlTable[i] to task.AddTask as a DeleteRecordTask. The nearby comments say these records are only queued, and that the later foreach over urlTableRecs still overwrites every record, surplus included. They also say the producer must therefore supply at least as many fields as there are records. But AddTask performs the delete immediately. Each removal shrinks the recset and shifts the later records down. A forward loop that re-reads urlTable.Count on every pass then skips every other surplus record. With 16 local and 10 produced, only some of indices 10 to 15 go away, and the foreach later indexes producer fields that do not exist.

I'll run the loop backwards instead, from urlTable.Count - 1 down to producerCount. Removing the last record each time leaves the indices still to be visited where they were. The producerCount < urlTable.Count guard stays, so equal or larger producer counts delete nothing. I'll also rewrite both comments: the surplus records are deleted outright, and the overwrite loop only sees records that have a matching producer index. A test should use 16 consumer records and 10 producer records. It should check that 10 records remain, each holding the producer URL and name for its index. It should also check the equal-count case and the case where the producer has more records.